The pickup code that restores the carrying token has a confusing name and a duplicated comment. The saved value is called `parkedToken` even though it just holds whatever token the ZDO had before stamping. The comment about restoring it also appears twice in a row. I want the name and comment cleaned up so the restore path reads clearly, with no change in behaviour.

In the pickup routine I read the ZDO's current `Parking.TokenHash` value (default 0) into a local. I then stamp `data.Token` before AddItem. If the inventory's `m_inventory` doesn't contain the created item afterwards, I write the saved value back and show "No room in your inventory". The local is named `parkedToken`, which suggests it is the token of a parked item. It is really just whatever was there before the stamp, which may be 0 or some other value. Two nearly identical comments above the stamp say the same thing about restoring it.

I'll rename the local to `previousToken` and drop the first, redundant comment, keeping the fuller one. I'll update the single use in the refusal branch to match. The logic is untouched: same read, same stamp, same restore condition. So no new tests are needed. Existing coverage of the inventory-full case should still see the original token restored.